The local variable that holds the site filter for the actual costing category combo is called `custFilter2`, which misleads readers into thinking it is a customer filter or a second copy of something. Give it a name that says it filters by plant, with no change in behaviour.

Right now the method takes the session from the top-level `ActualCostAllocationWorkbenchSearchForm`, builds `Plant = '...'` from `session.PlantID` with single quotes doubled, and passes it to `cbmActualCostingCategoryID.AppendEpiFilters`. The logic is fine, and the comment just above already explains the quote doubling with the O'Hare example. The only problem is the name `custFilter2`: it hints at a customer filter and a sibling `custFilter` that this block does not use. I'll rename it to `plantFilter`, which matches the column it filters on.

This is a local variable, so only its declaration and its single use in the array passed to `AppendEpiFilters` need to change. The format string, the `Replace` call and the comment stay as they are. No test needs to pin anything new. Any existing check that a plant ID containing an apostrophe still produces one quoted literal should keep passing unchanged.